The FlightDisplayViewModel partial class does not build. Its properties for the side buttons (text left and right, height, background, visibility, foreground, margin, enabled state and font weight) read and write private backing fields that are never declared anywhere in the class. The same is true across the other parts of the class, for the map, hotkey, valve, warning and bottom-button properties. The view model should compile again without changing how any existing property behaves or is bound from the views, so the flight display plugin can be built and shipped.

Every bindable property in this part of FlightDisplayViewModel follows the same pattern: a getter that returns a private field such as _btn6TextL or _btn9Margin, and a setter that assigns it and raises change notification through CustomViewModelBase. The fields are referenced, but no declaration exists for them in any part of the partial class. The compiler probably rejects each reference as an unknown name, so the whole plugin fails to build, not just this file.

The cause is simple: the properties exist but their storage does not. Each button from 6 to 14 needs nine fields: TextL and TextR as string, Height as int, Background and Foreground as Brush, Visibility, Margin as Thickness, IsEnabled as bool and FontWeight. Button 15 needs only its first six fields here, because the Margin, IsEnabled and FontWeight properties for button 15 probably live in the next part of the class, and I want each field to sit in the same file as the property that uses it. The field types have to match the property types exactly, so I am reading each type from its property and not assuming the pattern holds.

I considered turning these into auto-properties or generating them with a source generator, since the code is so repetitive. But each setter raises notification, so auto-properties would break the bindings, and a generator is a larger change than this needs. Plain private fields at the top of each partial file, in a region that says where they come from, keep every getter and setter as it is. I am also not setting initial values, so the fields start at their type defaults: null for strings and brushes, zero for heights, false for IsEnabled. Visibility then defaults to Visible, and Thickness and FontWeight to their default struct values. That matches what the properties would see if the fields had existed all along. Any property that relies on a non-default start value should already set it in the constructor, and I still need to check that.

The other parts of the partial class need the same treatment: buttons 0 through 5 along with the map and spray state, buttons 15 through 19 along with the hotkeys and warnings, and the bottom buttons, valves and LB colour brushes. A name must never be declared twice across the parts, because that would be a duplicate-member error of its own, so I have to check each name across all the files.

The real check is that the project compiles with no missing or duplicate members. A small test could then build the view model, set a few properties such as Btn6TextL and Btn15Foreground, and assert that the getter returns the value that was set and that PropertyChanged fires with the right name.